This distance-away calculator stores its market settings and helpers but cannot yet report anything. Orders and positions need the distance between a price and a trade price, and a price change, expressed in points or pips and formatted consistently.

Today the class only keeps its collaborators from the constructor: the pip/points calculator and the formatted-decimal factory, plus the market's bet-per, point-factor divisor and trailing-stop conversion factor. Nothing turns a price into points. The factory now builds this class and its siblings by market type, so each one has to provide the same two operations.

For distance away, I pass Multiplier, price, tradePrice and the market fields to CalculatePointsFromPrice. I take the absolute value, because a distance should not depend on which side of the trade price the level sits. For a change, I call the same method with a zero reference and keep the sign, since the direction of a change matters. Both results are rounded and formatted to DistanceAwayDecimalPlaces.

One sibling rounds with MidpointRounding.AwayFromZero, while this class keeps decimal.Round's default. That difference probably needs a look.

Tests should check that distance away is non-negative whichever price is larger, and that a negative change stays negative. They should also check rounding to DistanceAwayDecimalPlaces, including a midpoint value.